In the test scene, the floating menu's close button sits where a straight-ahead gaze meets it. Gazing at an object such as the sofa can therefore land on that button instead. Gazing at the sofa for a few seconds should dismiss its description, as it does in the app.

The scene builder places "btn_close_menu" under menuFloating at a vertical offset of 50, with a comment saying only that it sits above the sub-menus' row. I suspect that height puts it exactly on the line of sight when the viewer looks straight ahead. A gaze ray aimed level at an object can then strike the close button, probably through VrMouseController's gaze handling, before it reaches the object. The sofa test currently hides the description by tapping the sofa a second time, which sidesteps gaze entirely. So it never catches this overlap.

I'll lower the button slightly, to an offset of 48. It stays above the icon row at 0 but drops below the level line. I'll also reword the comment so the next person knows both limits. Moving the menu itself would shift the icons, and the comment says they rely on staying within the 15-degree yaw window, so I'd rather not. I'll change the test to look at the sofa, wait 3, and assert that the description is hidden. That pins down gaze dismissal through the now-clear line of sight. I still need to check that the lower button can still be gazed at on purpose.